The XML request built for new license plates (REQNUEVASPLACAS) is malformed. After the CASILLA entries, the CASILLAS block is opened a second time instead of being closed, so the document is invalid and the SAT service probably rejects it. The request should be well-formed XML.

The method in wsSat builds xmlPost by string concatenation. It writes a series of CASILLA elements, the last being ID 10 with DigitoVerificador. It then appends another opening CASILLAS tag where the closing tag belongs. FECHA_TRANSACCION, HORA_TRANSACCION and the closing REQNUEVASPLACAS tag follow. That leaves CASILLAS unclosed and a stray element open, so any XML parser on the receiving side sees a structural error. The fix is to emit the closing CASILLAS tag at that point. That puts the date and time elements back as siblings of CASILLAS inside REQNUEVASPLACAS, which is probably what the service expects.

I am keeping the change to that one string rather than moving the method to an XML builder. Doing so would touch every line and risk altering formatting the service may depend on. The other request builders in this class are probably built the same way, so they still need a look for the same slip. A test should load the generated xmlPost with an XML parser and check that it parses. It should also confirm the ten CASILLA children sit under a single CASILLAS and the transaction date and time sit after it.